The test harness's boot scene does not hold the Prefs object, but the real boot scene does. Tests that need saved preferences or their first-run defaults have to remember a special boot step that touches Prefs.Instance and waits a frame. The menu helper also does this by hand. The test world should match the game: after a plain boot, Prefs should exist and its Start should seed the first-run defaults on the first frame. That way every test sees the same state the game does, and no test can forget the extra setup.

Right now BootScene.Build creates the Game Manager with its assets and ControlsManager, the loading screen with its tips, and the CheatManager, but no Prefs. GameTest works around this with BootWithPrefs, which calls Boot, touches Prefs.Instance so the singleton gets created, and runs one frame so its Start applies the first-run defaults. MenuTests.OpenMenu does the same thing inline with Assert.NotNull(Prefs.Instance) and Frames(1). As a result, whether Prefs exists and is seeded depends on which helper a test calls, not on how the scene is built. That differs from the game, where the boot scene holds the object.

My fix is for BootScene.Build to create a "Prefs" GameObject with the Prefs component. Its Start will then run on the first frame, just as it would in the scene. I could keep BootWithPrefs as a thin alias, but that would leave two ways to boot that now mean the same thing, so I am deleting it. In this level-select test file every BootWithPrefs call becomes Boot, and I do the same in the localization/audio tests. I am dropping the manual instance-and-frame step from OpenMenu and changing its comment to say the Prefs object started in the boot. One thing still needs checking: that Boot already runs at least one frame after Build. If it does not, tests that set Prefs.Instance.LastSelectedArc right after Boot could have their values overwritten when Start's defaults land later. This file sets LastSelectedArc and LastSelectedLevel straight after Boot, so the ordering matters.

Because Prefs now exists in every boot, the BootTests check on the loading tip can be tighter. It should match "Tip" followed by a space and two digits, instead of only the prefix. That is the sharper expectation I want now that the boot state is fixed. The tests should pin down that a plain boot leaves Prefs seeded, and that prefs a test sets afterwards stick.